When a recipient's address lookup throws, the search-text comparer quietly treats that recipient as having an empty address. It then sorts first among non-matches and matches an empty search text, as if the address were really empty. A failed lookup should go through the comparer's normal failure handling, not pass as real data.

Today each recipient's address goes through GetAddressOrEmpty. That helper maps a null recipient, a null address and any exception from GetRecipientAddress to string.Empty. The exception never reaches the comparer's own try/catch, so the catch clauses there never see lookup failures. The final one treats the pair as equal and returns 0. A recipient whose lookup failed gets ranked by a made-up empty address. I want null recipients and null addresses to stay empty, because that is real "no address" data. Lookup failures should propagate to the comparer's existing handlers instead. So I drop the helper and call first?.GetRecipientAddress() ?? string.Empty inline inside the existing try. The comment no longer mentions failed lookups.

The ?. on StartsWith stays redundant but is harmless. A comparer returning 0 for a failed pair can be non-transitive, and a set-based collection would drop items it finds equal. The contact filter now uses a stable OrderByDescending list instead of a SortedSet, but I still need to check where this comparer is used. Tests should pin down three cases. A throwing recipient gets the outer handling (0 from the final catch). A null recipient or null address still sorts as empty. An empty address matches only an empty search text.